When a page has several custom server controls on one line, the style editor finds only the last control's id and misses the others, so those controls never show up for editing. The editor also throws when the list of installed components can't be read. Every control should be detected, and a missing component list should just mean no matches.

The code gathers registered tag prefixes by matching Register directives against the result of GetInstalledComponentNames(InstalledAssemblyNameOptions.NameOnly). That call is made again for every directive match. If it returns null, the foreach over assemblies throws. I treat a null result as an empty list, so a directive with no known assemblies just adds no tag. I leave the repeated registry read as it is. Then, for each prefix, pat2 takes the control type after "prefix:" and runs ".*" before "\sid=". Because ".*" is greedy, it runs across tag boundaries on the same line. It backtracks to the last id, so a line with several controls gives only one match.

Swapping ".*" for "[^>]*" keeps each match inside one tag, since it cannot pass a closing angle bracket. I prefer that to a lazy ".*?". A lazy match would still jump into the next tag when the current tag has no id, and would credit that id to the wrong control. There is one edge case: a ">" inside an attribute value before id would now stop the match. The prefix is still inserted unescaped, and "[^/]" still skips closing tags. A test should put two prefixed controls with different ids on one line and expect both ids. A second case should check that a tag with no id followed by one with an id does not share that id.